The screen dump that tests read shows the coach's name and animation state, but says nothing about the phone the coach holds during interactive exercises. Tests can't check that the phone appears in the right hand and pose on the exercise-explanation view. Please report it when it is visible.

When a coach is present, the screen dump in Player writes a "coach:" line with the coach's name, whether it is hidden, and the current animator state with its normalized time. After that it lists the playing audio sources. Nothing describes props attached to the coach's skeleton. The phone prop matters for the interaction exercises, so the express view's look cannot be asserted at present. I'll search the coach hierarchy for a child named "Phone" with Utility.FindChild. When it is found and active in the hierarchy, I'll add one line giving the name of its parent bone, its local position and its local euler angles, formatted with the existing F helper.

Reporting the parent bone, rather than the world position, keeps the line stable while the animation moves. It also catches the phone being attached to the wrong hand. I skip the line when the phone is missing or inactive, so dumps for other views stay as they are. A test should open the squat interaction's express view and expect the phone on cf_j_hand_R at the expected local offset and rotation.